Negative currency amounts lose their minus sign when they are formatted. For example, -1234.567 comes out as "1234.57", so debits or refunds look like positive amounts. The output should keep the sign, e.g. "-1234.57", while the two-place rounding and '.' separator stay as they are.

In this formatting branch the value is cast to decimal and wrapped in Math.Abs before it is rounded with RoundingMode.Mercantile to NumberDecimalDigits places and printed with "N". The comment on that line says the sign is dropped on purpose. That is the whole cause: Math.Abs throws away the sign before the rounding and formatting happen. The fix is to use (decimal)value directly, so the sign goes through Round and ToString. I also need to update the comment so it describes the new behaviour.

I am not changing numberFormatInfo. The empty CurrencySymbol and the '.' separators stay as they are. I am assuming the "N" format with this NumberFormatInfo writes a leading '-' for negatives, but I still need to confirm what NumberNegativePattern resolves to here. A test should pin down that -1234.567 gives "-1234.57", that 1234.567 gives "1234.57", and what a small negative that rounds to zero prints, since that case could come out as "-0.00".